The instance-refresh logic in the AXM importer is hard to read because two local names mislead. The boolean that decides whether an instance gets replaced is called as if it meant "modified inside FormIt". In fact it is true by default, true under forceReload, and otherwise true only when the scaled-or-rotated parameter reads 0. The transform variable is also misspelled as "Transfrom". Please rename both so the code says what it does, with no change in behavior. Future edits to this path should not be misled.

Here is what the code does now. For each instance, it sets a local flag to true. When forceReload is off, it reads the parameter named by RevitHelper.GetScaledOrRotatedParameterName(). If that parameter exists, the flag becomes true only when its first value's AsInteger() equals 0. If the flag is set, the code takes the instance transform. When the transform's Z origin is not almost zero, it creates or finds a level at that height. Later it moves the new instance using the same transform with Z forced to 0. The flag is named isModifiedInsideFormIt, but it is simply the decision to replace the instance. When the parameter is missing, or under forceReload, it stays true and says nothing about FormIt edits. That name invites a wrong reading of the condition, and someone could "fix" the comparison backwards.

I am choosing to rename rather than flip the logic or add comments. The behavior is correct as it stands; only the name lies. shouldReplaceInstance states what the branch does. I am also fixing the typo originalTransfrom to originalTransform in every place it is used: the Z check, the createLevelIfNotExist call, the origin reset, and the MoveFamilyInstance call. Both are locals, so nothing outside this method refers to them. I still need to search the rest of the method for any other uses before compiling.

No conditions, comparisons or calls change, so the behavior on this path stays the same. It is worth having a test that confirms three things. An instance whose scaled-or-rotated parameter is nonzero is left alone without forceReload. One with value 0 is replaced. An elevated instance is placed with its origin Z reset to 0 on its level.